The StickElectrodeMinimumLengthThreshold config setting never persists. A value sent with SaveConfigSettings is dropped, so a later GetConfigSettings returns the old value and operators cannot tune the stick electrode minimum length. Saving it should keep the value like every other setting.

The save handler does not write the incoming settings object directly. It builds a fresh ConfigSettings and copies each field by name from request.ConfigSettings. StickElectrodeMinimumLengthThreshold is missing from that copy list. Whatever the client sends for it is discarded, and the property keeps its default in what gets stored. That is the whole cause, and the comment above the initializer already warns that any new property has to be listed there. The fix is to copy the field alongside the other stick thresholds. I'd rather do that than swap to saving the request object wholesale. The handler deliberately picks which fields are persisted, and changing that would be a bigger decision than this bug needs. I'll also drop the warning comment, as the field list speaks for itself.

A test should pin down the round trip. Save a ConfigSettings payload that carries only this threshold, then read it back through GetConfigSettings and check that the stored ConfigSettings.txt content contains the value sent. The round-trip test row can switch from USBDriveLetter to this field, since that is the case that was broken.